Deleting records through the collection-level DELETE endpoints (CFSede and the other CDM controllers) still tries to reload the model afterwards, even though nothing remains to reload. The delete should just return the saved model. Reload should also be skipped whenever the model ends up with no root entities.

Right now the body-based `Delete` action passes the caller's `reload` flag, which defaults to true, into `save` with `ChangeAction.Delete`. After `model.Save(...)`, `save` returns `Ok(new ch<Model, object>(model, null))` only when `reload` is false. Otherwise it goes on to reload from the database using the model's root entity filter. After a delete the rows are gone, so that reload is wasted work at best. At worst it builds a filter from an empty or stale root collection and returns something misleading.

I'll make `Delete` always pass `false` for reload. Guarding only there would miss other paths that can leave `model.CFSede` empty, so I'll also return early in `save` when `model.CFSede.Count == 0`. Reload then only runs when there is a root entity to build a filter from. The same two edits go into every CDM controller that uses this pattern. Those that test `if (reload)` get the inverse guard, `Count > 0`. A test should confirm that DELETE with `reload=true` returns the posted model without querying. It should also confirm that an ordinary save with rows still reloads.